In BlurCamera, the field that holds the screenshot callback is named generically (`_action`), so it is unclear what it is for when reading the render path or `GetScreenShot`. It should be renamed so its purpose is obvious, with no change in behaviour.

BlurCamera stores the callback passed to `GetScreenShot` in a private field called `_action` and sets `_isShot`. On the next render, if `_isShot` is set, it calls the callback through `SafeInvoke` with the blurred `renderBuffer`, then clears the flag. The comment there warns that the buffer is released right after the callback returns, so the callback has to copy it first. The name `_action` says nothing about any of this. A reader has to trace it back to `GetScreenShot` to see that it is the screenshot callback.

This is a pure rename of a private field, so no public API changes. The `GetScreenShot(Action<RenderTexture> action)` signature and its parameter name stay the same. The only references are the declaration, the assignment in `GetScreenShot`, and the invocation in the render path. All three need the new name and nothing else changes. There is no new behaviour to test. The thing to confirm is that the project still compiles and that taking a screenshot still delivers the blurred texture once and clears `_isShot`.